Intake status and referral source values are stored as custom field presets, and the Intake_Status and Referral_Source custom field definitions point at the preset packet table. Their ids still use their own packet prefixes, so the references may not resolve to the preset records. The ids should carry the preset table's prefix.

Right now GetIntakeStatusId prefixes the status text with MigrationDbContextTables.IntakeStatusPacket, and GetReferralSourceId prefixes the id with ReferralSourcePacket. The static custom field definitions declare Referral_Source and Intake_Status with CustomFieldPresetPacket as their kind, so their values are presets. A reference built with the old prefixes probably points at tables that should no longer own these values, and those links then break. The fix is to build both ids with Frame.PrefixId on CustomFieldPresetPacket and leave the suffixes alone. I am not adding new preset-specific tables, because the wider move already maps packets onto existing table names, such as groups onto UserCategoryPacket.

Both helpers now share one prefix, so an intake status name and a numeric referral source id fall in the same namespace. They probably never collide, but I still need to check that. A null intake status still gives an empty suffix. I also have to check that whatever emits the preset records builds ids through these same helpers. A test should show that both helpers return preset-prefixed ids equal to the preset records' ids.